The SQL condition enum in Report.Model.SQL.Enum has no way to compare a field against a value written literally into the SQL as a string, no "exists" test, and no way to group several conditions in parentheses. Report queries need these forms, so they should be selectable alongside Custom.

Today the enum stops at Custom, so the only way to express a literal string comparison, an EXISTS subquery or a bracketed group is to hand-write the whole clause as custom SQL. That throws away the structure the other operators give. I want four new members after Custom: equal and not-equal where the value goes straight into the SQL as a string, Exists, and Bracket for a parenthesised set of child conditions. Each gets an AttachBinderData label so it shows up in the UI binders like the others. Appending them keeps the existing implicit ordinals unchanged, which matters if any stored values depend on them.

The enum alone does nothing. The SQL builder that switches over these operators still needs a look. It needs to render each new member, and Bracket probably needs the condition model to hold nested conditions. Since the string variants splice the value into the SQL text, the builder has to decide how it quotes. Tests should check the generated text for each new operator, including a nested or empty bracket group.